The STUN/TURN message class has three gaps. First, when REST-style credentials are in use, the username sent on the wire should carry the timestamp prefix. Today it goes out without it, so servers expecting that form reject the request. Second, serializing the same message twice, for example on a retransmit, throws because the integrity attribute is already present. Third, address attributes with the IPv6 family are parsed as IPv4, so IPv6 mapped and peer addresses come out wrong. All three should just work: prefixed usernames, repeatable serialization and correct IPv6 endpoints.

Right now the serializer writes the header and the 16-byte transaction ID, then loops over `this.Attributes`. The Username value goes out exactly as stored, whatever `UseRest` says. When a Realm is present, the integrity slot is reserved with `Attributes.Add(AttributeType.MessageIntegrity, ...)`. On the parsing side, the plain address attributes (the group ending in `ReflectedFrom`) always go through `ParseEndPoint`, and the XOR ones (ending in `XorMappedAddress`) through `ParseXorEndPoint`. Both read a 4-byte address, whatever the family byte says.

For the REST username, the cleanest spot is just before the attribute loop. At that point Username and Realm are both known, and whatever I store is exactly what the loop writes. The integrity hash is computed later over the same bytes, so it stays consistent. I only prefix when `UseRest` is true, both Username and Realm exist, and there is either a `Password` or both a `SharedSecret` and a `Timestamp`. The prefix is `Timestamp + ":"`. Because serialization can run more than once on the same object, I skip the prefix if the username already contains it. I could instead prefix when the caller sets the username, but then a user changing `UseRest` or `Timestamp` afterwards would get a stale value. Doing it at write time avoids that. One edge case needs a look: if `Timestamp` is empty on the Password path, the guard becomes a check for a bare ":", and I should confirm that behaves sensibly.

The repeat-serialization issue is also why the integrity reservation has to change. `Add` throws on the second pass because the key is still in the dictionary from the first. Assigning through the indexer overwrites the 20 zero bytes instead. Nothing else about the ordering changes: the reserved bytes are still written before the length is computed, as the hash input requires.

For IPv6, the family byte sits at `offset + 1` of the attribute value, and the value 2 means IPv6. When I see it, I check that 20 bytes are available (4 header bytes plus a 16-byte address) before parsing. IPv4 keeps the existing paths. A single `ParseEndPointV6` helper with an optional XOR key covers both groups. Passing null gives the plain form. For the XOR form, I pass `message.TransactionID.ToByteArray()` as the 16-byte key, and the port is XORed with its first two bytes. The standard key is the magic cookie followed by the transaction ID, and the port mask is the top of the cookie. So I still need to check what the 16-byte `TransactionID` holds here. It has to match that layout for the port and the address to decode correctly. I compare the XOR against the IPv4 helper, which uses `StunMagicCookieBytes`.

Serializing IPv6 addresses is a separate concern. The store side for endpoints probably still assumes IPv4 and deserves a look, but this work is about reading responses. No public signatures change, so callers are unaffected.

Tests should pin down several things. The username on the wire carries the timestamp prefix exactly once, even across two serializations of the same message. A second serialization no longer throws, and it yields the same integrity value. An IPv6 XOR-MAPPED-ADDRESS built from a known transaction ID decodes to the expected address and port. A plain IPv6 MAPPED-ADDRESS decodes without any XOR. A truncated IPv6 attribute is rejected by `EnsureAvailable`. IPv4 cases still parse as before.